The HarvestFollowUp palettes code refers to the query criteria and sort types through short, partial namespace paths. Across the solution, imports and namespaces are being reorganised, so these short references stop resolving cleanly. They need to point unambiguously at the shared query library so the build succeeds. Query behaviour must not change.

In the palettes code, a chunked loop builds a FindOptions for each slice of pallets. It adds an In criterion on IDTPAL_MP over the chunk's identifiers and orders by HORODA_MA ascending. The references are written as Criteria.Criteria.In and Sort.SortInstruction. Those short paths resolve only through whatever namespace is in scope around CalreRex.Info.Business. As usings and namespaces move across the project, for example Apports.* becoming CalreRex.* and project-specific query namespaces being dropped, a leading "Criteria" or "Sort" can bind to the wrong place or fail to bind. The Communication code has the same pattern, and I am fixing it the same way.

I am writing the full Id.Common.Query.Criteria.Criteria and Id.Common.Query.Sort.SortInstruction paths at the call site. I am not adding a using, because a using could still collide with a CalreRex-local Criteria namespace. The criterion field, the chunk keys and the sort direction stay exactly as they are. The ordering matters because each pallet's Actions list is built in that order. A test should confirm that actions still come back grouped per pallet and sorted by timestamp.